The server's connection test always reports success, even when the database cannot be reached. Clients that call the test, and the startup path that refreshes settings, are told everything is fine when the MySQL server is down or misconfigured.

The server also does not run properly off Windows. Update files are written under backslash-separated paths. Camera pictures are saved and loaded through relative paths that depend on the process's working directory.

The wanted outcome is that the connection test really checks that a database connection can be opened. File handling for updates and pictures should also work on Linux as well as Windows.

Right now SPZTSSTESTCONNECTION simply returns true. In the block near the top of the class, ActualizeSettings runs inside a try with a catch for MySqlException, and the return value ret is never set from a real check there. So a caller cannot tell a working database from a dead one. The fix is for SPZTSSTESTCONNECTION to open a connection through the existing NewConnection helper. If that helper gives back null, the method returns false. Otherwise it closes the connection at once and returns true.

I prefer this over a separate ping query because NewConnection already carries the connection-string logic, so the test exercises the same path real queries use. I will also call SPZTSSTESTCONNECTION right after ActualizeSettings and store its result in ret. That way, after settings change, the result reflects whether the new settings actually reach the database. If NewConnection throws instead of returning null, the surrounding catch for MySqlException should still handle it there. I still need to check whether NewConnection swallows exceptions and returns null, or lets them propagate. Other callers of SPZTSSTESTCONNECTION have no catch, so that matters.

The second problem is paths. The update code builds "update\\" and "update\\spzserver_update.exe" and similar names with backslashes. On Linux those become odd literal file names in the working directory, not files in a subfolder. Forward slashes work on both Windows and Linux with System.IO, so I will switch the update directory strings in the file-upload, apply-update and download methods to "update/". Path.Combine would be tidier, but a plain string change keeps the concatenation code as it is. The .tmp suffix and the Directory.Exists/CreateDirectory checks stay the same.

For images, the calls go through System.Drawing: image.Save with PathPictureSec, its "_s.jpg" fallback, and PathPicture, plus Image.FromFile in the picture-reading method and the small loader helper. These calls can resolve relative paths differently from the process's current directory, especially under libgdiplus. Wrapping each path in Path.GetFullPath makes the target explicit and avoids that ambiguity. File.Exists checks on fullPath + ".jpg" already resolve against the current directory, so they stay consistent with the now-absolute load.

For tests, SPZTSSTESTCONNECTION should return false when the database host is unreachable or the credentials are wrong, and true against a live server. It also must not leak an open connection. On Linux, an update upload should land in an update folder, not in a file whose name contains a backslash. Saving and loading a picture given by a relative path should round-trip. When the primary file is locked, the "_s.jpg" fallback should still be written next to it.